The device class lets callers set the SSP device key and the CCT DES, default and custom keys, but gives no way to read them back. Callers that save or display the current settings need each key as text in the same dash-separated hex format the setters accept.

Today the class keeps the keys in private fields (mSSPDeviceKey, mDESKey, mDefaultBNVKey, mUserBNVKey) and only exposes setters plus the masked ESSP key through GetESSPKey. I want to add plain getters that emit one hex part per element, joined by dashes, so the string can go straight back into the matching setter. For the two byte-array keys, BitConverter.ToString already gives exactly that form. The BNV key fields probably aren't plain byte arrays, or the element type differs, so for those I convert each element with ToString("X") and join with "-". That does not zero-pad. A value of 10 becomes "A", not "0A". I still need to check that the setters parse both forms, or the round trip breaks.

I also need to check whether these fields can be null before a setter runs. BitConverter.ToString and Array.ConvertAll would throw in that case. Tests should set each key, read it back, feed the result into the setter again and get the same value. The test data should include elements below 0x10 and elements of zero, to pin down the padding difference.